In the main window's menus, "By release date, descending" and "Edit movie details" do nothing when clicked. "Clean up the backup files" and "In the order of the library file" show up even though they are not ready to use. Users should only see menu entries that actually work.

The designer code gives MenuByReleaseDateDescending and mnuEditMovieDetails a Name and Text but no Click handler, so picking either entry does nothing. MenucleanUpBackupFiles and MenuAscendingFromJSON are visible by default and are probably not wired to working behaviour yet. The form already has handlers I can reuse: MenuSortDateCreated_Click for date sorting and MenuEdit_Click for editing. Pointing the two dead entries at those handlers is simpler than writing new handlers that would duplicate the logic. I still need to check two things. First, that MenuSortDateCreated_Click sorts by release date in descending order and does not depend on which menu item is the sender. Second, that MenuEdit_Click behaves properly from the context menu, including when no movie is selected.

For the two unfinished entries I am hiding them with Visible = false instead of deleting them, so they can be turned back on once they work. That affects only the designer wiring, so no other files need to change. A test should confirm three things: choosing the release-date entry reorders the list newest first, the edit entry opens the details editor for the selected movie, and the two hidden entries do not appear in the menus.